When a CSV is read without a title row, the first data row is silently dropped, because reading always starts from the second line. Separately, purging CSV files older than the configured number of days can fail to delete them. Both should work reliably.

The row loop over csvRows always starts at index 1. That is only right when IsReadTitle is set and line 0 holds the header. When IsReadTitle is false, line 0 is real data and gets lost. The fix is to start at 1 only when IsReadTitle is true and at 0 otherwise. I'd rather do that than strip the header from csvRows beforehand, because the title handling above probably already reads csvRows[0], and keeping the array intact leaves that logic alone. Empty lines are still skipped by the existing check.

In the cleanup routine, the delete path joins fileFolderPath with the FileInfo f itself. The FileInfo's string form is not reliably the bare file name; depending on how it was built, it can be a full path, which would give a doubled, invalid path. Using f.Name makes the joined path correct. The date comparison stays as it is. Tests should check that with IsReadTitle off the first line comes through as data, that with it on the header is skipped, and that an old .csv in the folder is actually removed.